The live video pane has four problems. When a stream drops, the disconnect timer closes the pane from a background thread instead of the window's own thread. Closing a pane while intercom is on leaves the talk running and the menu still checked. Snapshot file names drop leading zeros, so different capture times can give the same name and overwrite each other. Stopping a talk can silence the wrong player, because it works on the live view's handle rather than the talk's. Closing should cleanly end everything the pane started, and snapshots should never collide.

The disconnect timer is a System.Timers.Timer that fires every 3000 ms until DisConnectRealPlay disables it. Its Elapsed handler is closeToolStripMenuItem_Click, and no SynchronizingObject is set, so the close runs on a thread-pool thread. That code touches the control and the player handles with no guard. Setting the control itself as the SynchronizingObject in the constructor moves Elapsed onto the control's thread. I prefer this to wrapping each Invoke call inside the handler, because the handler then runs just as it does from the menu. The doc comment on the field has to change to say so. One result is that the close now waits when the window's thread is busy, which is the correct behaviour.

DisConnectRealPlay stops the media and the timer but does nothing about an intercom talk. I want it to end any talk first and to clear intercomToolStripMenuItem.Checked. The stop-talk routine, probably OnStopTalk, already returns early when _tPlayer is not above zero, so calling it with no talk running does nothing. That same routine has its own bug. It calls XPLAY_StopSound on _xPlayer, but the menu handlers leave the live view's play handle in that field. So stopping a talk can mute the live view and leave the talk's sound playing. It should read the handle from XSDK_GetPlayHandle(_tPlayer) before stopping the sound.

The snapshot name puts year, month, day, hour, minute and second one after another with no padding. Month 1 day 12 and month 11 day 2 both give "112". Fixed widths (D4 for the year, D2 for the rest) give a 14-digit time, so each second gets a different name. The comment above the format needs updating to match.

Tests should check three things. First, closing the pane with intercom on stops audio capture, stops the talk's media, sets _tPlayer to 0 and unchecks the menu. Second, after a disconnect reported through RealPlayMediaCallBack, the pane stays open while its thread is blocked past the 3000 ms interval, then closes. Third, once it closes, _hPlayer is 0 and the timer is disabled.